The hay wall block is hard to read and easy to break. Its game and editor object pools are each sized with a bare 1800 instead of the class's declared pool maximum, so the two could drift apart if that maximum changes. Several locals have meaningless names like num and flag: the damage-type check in Explode, the wrapped animation index, and the index stepped in CycleAnim. I want the pool size tied to the class's maximum and the locals given names that say what they hold, with no change to how the block behaves in game or in the editor.

Today the pool setup runs only when objListGame is null. It allocates objListGame and objListEditor as arrays of 1800 WallBreakHayBlock each, then constructs and loads every element. The first loop uses i and the second reuses a local called num. Explode records the instigator and sets flag from damageInfo.HasDamage(4). The animation-offset method wraps an index by subtracting ANIMS_MAX in an empty-bodied for loop, and CycleAnim steps an index called num by dir up to animUpMax times, wrapping at both ends, and plays the first slot whose animation is not null. None of this is wrong. It is just opaque, and the literal 1800 means the pool capacity is stated twice, apart from the class's own maximum.

The fix is to size both arrays from objMax so there is one source of truth, and to rename the locals. That means j for the editor loop, pillbugDamage for the HasDamage(4) result, wrappedAnim for the wrapped index and animIndex in CycleAnim. I'm calling damage type 4 the pillbug bit. I should confirm that against wherever the damage type constants are defined before committing to the name. The same kind of cleanup is going on in WallButaneTorch, where num-style locals become names like flameReach and nozzleOffset, so this file fits that pattern.

I'm tempted to replace the empty subtraction loop with a modulo, since that branch only runs when the sum is at least ANIMS_MAX. I'll leave the control flow alone and rename only. This pass is about naming, and I don't want any risk of changing results if ANIMS_MAX or the index were ever unexpected. CycleAnim keeps its exact wrap logic and its return value too.

The one place behavior could move is the pool size. If objMax is not 1800 today, this quietly changes how many blocks are preallocated in both pools. So I need to check its value and also check whether any other code assumes a length of 1800 rather than reading Length. A test should assert that both pools have length objMax and that every element is constructed. It should also check that CycleAnim returns the same index as before for forward and backward steps across a set with null gaps, and that Explode still returns false for an already-deleted block.